The shipped content has two rimbal colleges, Rimbal North and Rimbal South, with students and skills, but a player has no way to start a rimbal game from the day plan. The rimbal test has to call RimbalSystem.StartGame directly with hard-coded colleges. The player should be able to schedule a rimbal game through the normal action flow. It should set the player's own college against Rimbal South, so the Rimbal effect is exercised end to end.

Today the duel and rimbal content part adds the Duel and Rimbal skills and two colleges through AddDuelRimbalCollege: seven students in North, since the player joins it as eighth, and eight in South. No action or effect refers to any of this. A player therefore never meets the Rimbal effect type in play, and RimbalTests bypasses the scheduler entirely. The other content parts are gaining a Teach helper that hangs an Add effect on the Boarding School background, so a player who picks that background knows the action from the start. I reuse it here rather than granting the action some other way. That keeps every day action learned the same way and fits what DayTests now expects: Study, Tease, Explore the well and Play Rimbal.

I add a one-turn "Play Rimbal" action with one Rimbal effect. Its subject is the College/Own College path, 480001/480002. Its target is College/Specific College, 480001/480003, with South's Guid appended, so I fetch the South college after it is created. Resolving the subject yields the player's own college, so a player in Rimbal South would probably end up facing their own college; the test starts the player in North. RimbalTests should pick the action from GetAvaliableActions for the Evening phase and resolve its single effect. It should assert that subject is North and target is South, then start the game from those colleges. The summary comment on the part should mention the new action.